Voice-over playback in the save/load flow picks the wrong language. German and Spanish voice lines play for the wrong language selections, with one slot left without its own voice. The voice choice needs to match the current language numbering. Also, restoring the menu forest breaks when no cloud-transition object exists in the scene; it should handle that case gracefully.

The switch on `currentLanguageNum` from `LanguageHandler` maps case 4 to `voiceGerman` and case 5 to `voiceSpanish`, and the comment says language 3 falls through to English. The current numbering probably has German at 3 and Spanish at 4, with 5 the language that has no recording. So I shift German to case 3 and Spanish to case 4. Slot 5 then lands in the default English branch, and I update the comment to name 5. The cases below 3, including `voiceChineseSimpl`, stay as they are. I should confirm the order in `LanguageHandler` rather than trust the comment.

In the forest setup path, `test` is found by calling `FindAnyObjectByType<CloudTransitions>()` and then reading `.transform` straight away. That throws when no such object exists, even though the next line already checks `cloudTransitions`. I'll take `DefaultCloudParent` from the `cloudTransitions` field when it is non-null and use null otherwise. That reuses the reference the block already guards. It also avoids a second scene search that could pick up a different instance. Code after this that uses `test` may still need a null check.

Tests should check that language numbers 3, 4 and 5 play German, Spanish and English, and that loading into the forest with no cloud transitions present does not throw.